The game asks players to rate it after every single play, which nags them. It should ask only after a set number of plays. Also, the top banner ad does not reliably appear at launch. It should be requested every time the game starts, unless ads are removed.

Right now UpdatePlayTimes increments mPlayCount, then sends the RateApplication request and resets the counter unconditionally. That makes the counter pointless. I'll wrap the request and the reset in a check that mPlayCount has reached _CountToAskforRatingAfter. Using >= rather than == keeps it robust if the count ever overshoots.

The top banner is requested inside a conditional block that also handles the FirstTime preference. So it only fires on that path, and it fires before mbShowBannerAds is set to true. The banner request probably depends on that flag. I'll move ShowTopBannerAd to after the flag assignment so it runs on every start. This should be harmless when ads are removed, since the call is meant to do nothing then, though I should confirm ShowTopBannerAd actually checks that.

Separately, the menu's ReturnToMenu handler sends an ApplicationQuit request, which needs dropping. Otherwise the game quits when the player goes back to the menu.

Tests should pin down a few things. The launch must ask for Show_Banner_Top_Ads. RateApplication must be absent across repeated play-and-back cycles and appear only once the configured count is reached, which the store test expects after the third return.